The drag-to-aim helper that turns the player's view onto a point, and the helper that finds an enemy's head, exist only inside the level-jobs tests. A new set of scene tests for the levels' scripted events needs to aim at and shoot heads in the same way. Make both available to every scene test without copying them.

Today LevelJobsTests has its own private static AimAt and Head. AimAt finds the FPSController and works out the yaw and pitch from the camera to the point. It turns those angles into pixels using the camera's fieldOfView over Screen.height, drags from the middle of the screen over 10 steps, then runs the engine for half a second. Head takes an EnemyScript and returns the position of its "Head" child. The new event tests on the same SceneTest base aim at paratroopers, gunmen and guards. Many of those are PrisonerBehaviour objects or plain transforms, not EnemyScript. So I move both helpers up into SceneTest as protected static methods rather than duplicating them.

Head now takes any Component, since it only needs the transform. Existing callers that pass an EnemyScript still compile. In the base class, Object could mean System.Object, so I write UnityEngine.Object out in full. The aiming math itself stays the same, and the existing level-jobs tests should pass unchanged as the guard on that.